The scene host has two ways to reach "Main 1": the registered scene loaded by name or index, and public build helpers that tests call directly after resetting the engine loop. The tests therefore skip the start-up path the host really uses, so a broken registration or loading hand-off could go unnoticed. Tests and host should reach both scenes the same way, by loading them by name or index, with no separate public build entry points. Table rows that name a component type should also have that type read from the row in a single place.

Today `Scenes.Register` registers the loading scene at index 0 and "Main 1" at index 1. It points them at `BuildLoading` and a lambda around `BuildMain`, and both are public. `BuildMain` returns the `UIManager` from `MainSceneBuilder.Build`, and that return value is the only reason `Build` hands back `ui`. Because the helpers are public, tests can call `BuildMain` directly instead of loading the scene. That is what I want to stop, so that the registered builders are the only way to get either scene.

I'll put the builders inline in `Register`. The loading scene is a lambda that creates a "LoadingScene" object and adds `LoadingScene`, which opens "Main 1" after 3 seconds. "Main 1" is a lambda that runs `new MainSceneBuilder().Build()`. I'll keep one comment that says this, and the class summary will say that scenes are loaded by name or index. Once nothing needs the `UIManager` back, `Build` can return void. Callers that used the returned instance can probably take `UIManager.Instance`, since `UIManager` connects in its Awake when the scene is built, but I still need to check that. I'm not adding a new wrapper to replace `BuildMain`, because a wrapper would bring back the shortcut.

While I'm in the builder, the toggle-group wiring splits each `ToggleGroups` entry on ':' before calling `Owners`, and `Owners` then splits on '.' itself. That puts the spec parsing in two places. I'll have `Owners` take the whole row spec and get the type name through the existing `Type` helper, and pass it the raw group string. I need to confirm that `Type` handles the colon-suffixed toggle-group rows the same way the old two-step split did. If it doesn't, no owners match, and the toggles quietly stop being grouped.

Every test that called `Scenes.BuildMain` has to move to loading the scene through the scene manager. I should search for any other callers of `BuildLoading` and `BuildMain` and update them too. A test should load the scene at index 0 and check that "Main 1" opens after the loading delay with `UIManager` awake. A second test should load "Main 1" by name directly. A third should check that a toggle group's members still end up sharing one group.